The SetupForm partial class is split across files named only by number (SetupForm.4.cs, SetupForm.7.cs, SetupForm.8.cs, SetupForm.9.cs, SetupForm.10.cs). The names say nothing about what each part holds, so finding the code for a given Setup screen means opening files until the right one turns up. These parts should get names that describe their content. The test comments that point readers to the Setup code behind each scenario must then name the new files, so they keep working as a guide and do not send anyone to a file that no longer exists.

The database tests describe each scenario as a path through the UI and name the SetupForm file that holds the matching code. NeueDatenbank points to SetupForm.4.cs for Setup > Datenbank > Neu and to 4.cs and 8.cs for Kunde and Gerät. ErgebnisWirdGespeichertUndNachDatumGelistet cites 10.cs and 8.cs. The Prüfabläufe test cites 4.cs, Designer.cs and 8.cs, and its index lookup cites 9.cs. In another test file, the controller and Grenzwerte test cites 7.cs. These comments only help if the names carry meaning, and today they do not.

I am giving each partial file a descriptive name: 4 becomes SpeichernUndInfo, 7 becomes GrenzwerteUndKalibrierung, 8 becomes TastenUndAuswahl, 9 becomes EinstellungenUndPruefling and 10 becomes TastenleistenUndBluetooth. SetupForm.Designer.cs keeps its name because it follows the usual designer convention, so the comments that cite it stay as they are. I am updating the comments in place and leaving their wording and the UI paths alone. I could drop the file references and keep only the UI path, but the file pointer is what makes these comments useful for navigation, and with readable names it becomes more useful, not less.

Beyond the test comments, every other place that names the old files still needs a look. That includes the project file if it lists compile items explicitly, any other comments in the production code, and any documentation. A stale SetupForm.N.cs anywhere would be the same dangling pointer I am trying to remove. No behaviour changes, so no new test is needed. What matters is that the tests still compile and run as before, and that a text search for the old numbered names across the project comes back empty. The mapping from old number to new name also has to be applied consistently, so that 8 turns into the same name in every comment that cited it.